The panel viewer misbehaves on some machines and in some failure cases. ISO coordinates like "12.5" are parsed with the machine's regional settings, so on a locale that uses a comma as decimal separator the numbers are rejected or read wrongly. When reading an ISO file fails partway, the OpenGL display list being compiled is left open, which corrupts later drawing. The origin marker leaks a GLU quadric each time it is built. The face origin colour does not restore the current colour afterwards. All of these should behave correctly and consistently.

In ParseIsoLine the X, Y and Z values are read with Single.Parse without a culture, so the current culture decides the separator. ISO program text always uses a dot, so on a comma-decimal locale a value like "12.5" is rejected or comes out wrong. I'll pass CultureInfo.InvariantCulture to all three calls and update the comment, which today describes the culture dependency. An axis letter with no digits after it still throws, and I leave that alone. A test should parse a line with decimal coordinates while the thread culture is set to a comma locale and check the exact values.

The loader reads lines inside a try/finally after a display list has probably been opened with glNewList. If ParseIsoLine throws, finally closes the reader but glEndList is never called, so GL stays in list-compile mode and later calls get recorded into that list. I'll add a catch that calls glEndList and rethrows, so the caller still sees the error. I'm putting this in a catch and not in finally, because the success path presumably calls glEndList itself after the loop, and I need to check that so the list isn't ended twice. Testing this means a file with a bad axis token and a check that rendering afterward is normal.

In the origin display-list builder a quadric `o` is created and never freed, so I'll call gluDeleteQuadric after glEndList. By that point the disk geometry has already been compiled into the list. In BuildFaceDisplayList, glPushAttrib is called with GL_COLOR. That is a buffer enum, not an attribute mask bit, so the colour set by glColor(data.originColor) is probably not restored by the pop. GL_CURRENT_BIT is the mask that saves the current colour. I should confirm that the matching glPopAttrib is still paired correctly.